On non-Windows systems the port engine thread crashes as soon as it starts, because it calls timeBeginPeriod and timeEndPeriod unconditionally, and winmm.dll does not exist there. The port engine should start and stop cleanly on every platform. Windows should keep its 1 ms timer resolution.

The engine thread calls timeBeginPeriod(1) before its loop and timeEndPeriod(1) after clearing PortCtlList. It does this so that the Sleep(1) loops here and in the port threads run close to 1 ms. Both functions are P/Invoke imports from winmm.dll, which exists only on Windows. On Mono or .NET under Linux or macOS, the first call probably throws DllNotFoundException. That kills the thread before any port work happens. My fix is to check Environment.OSVersion.Platform == PlatformID.Win32NT around each call. Catching the exception would also work, but it hides real failures. An explicit platform check says what is meant.

The begin and end calls need the same condition so they stay paired. Off Windows, Sleep(1) granularity is simply whatever the OS gives, which is usually already fine. Any other winmm or user32 imports elsewhere in the project still need a look. A test should check that the engine thread starts and stops on a non-Windows runtime without an exception, and that Windows still calls both functions.